The promotion popup's timer labels are worked out only once, buried inside the popup's general setup alongside the title and purchase button wiring. Code that needs to show or hide the time left again (for example a popup subclass, or a refresh after the promotion changes) has no way to do that without rerunning the whole setup. The timer handling should be reusable on its own, with the popup looking and behaving the same as today.

Today the setup sets the title label, then works out whether to show the timer (only for events over time that last under a year; longer ones count as open ended), toggling timerHeaderLabel to match showTimer, and finally sets the "Button Purchase" label from the promotion's "buttontext" message and wires onPopupButton. Because everything lives in one block, the timer logic can't run again without also relabelling the button and registering the click a second time. I'll pull the timer part into a protected SetupTimer that reads m_promotion and m_promoTransform instead of the setup's parameters, so a subclass or later refresh can call it alone. That relies on m_promotion already being assigned before the call; m_promoTransform is set just above it, and I still need to confirm m_promotion is too. I'm not making it virtual, since nothing yet needs to override it.

The button code stays after the call and is unchanged, including keeping the prefab's own text when "buttontext" is empty or missing, and the click is still wired once. The button setup doesn't depend on anything in the timer block, so the order shouldn't matter. A test should check that the timer labels show or hide the same after the move, that calling SetupTimer a second time gives the same result, and that the purchase button's text and single click handler are unchanged.